Starting a capture disables the Access and Capture buttons and enables Stop right away, even if the save dialog is cancelled or setup fails. That leaves the UI stuck with nothing recording. A failed start also leaves the output file open and the timer running. Stopping does not stop the timer either. The buttons should change only once recording has really begun, and a failure or a stop should release everything.

Right now the capture handler flips the button states as soon as `_bIsUse` is true. That happens before the SaveFileDialog is shown and before any of the stream and writer setup runs. If the user cancels or something throws, Capture stays disabled and only Stop is usable, even though `_capSource` never started. I'll move the button changes to just after `_capSource.Start()` succeeds, inside the try. Then only a real start changes them, and a cancel or an exception leaves them alone. I won't reset them in every failure branch.

In the catch I'll close `_writer.OutStream` if it is non-null, and stop `_timer` if it is non-null, before showing the message box. I still need to check whether `_writer` itself can be null at that point, because the null check only covers `OutStream`. The Stop handler never stops `_timer`, so I'll stop it there, before the flush and close. Tests should cover: a cancelled dialog leaves the buttons unchanged, a thrown start closes the file and stops the timer, and Stop halts the timer.